The remoting proxies, including the bitmap-window one, still cast arguments and their own wrapped object to IImplementable before reading Implementation. The interfaces they handle probably already carry that member, so the casts are redundant noise. Remove them, relying on compile-time typing, with proxy behaviour unchanged.

Right now the Implementation getter casts impl to IImplementable, Equals casts the other Imbm_window the same way, and the Mbm setter casts the incoming IMAXBitMap before unwrapping it and casting the result back to IMAXBitMap. Sibling proxies do the same, sometimes with `as`, which would turn a mismatch into a null dereference rather than a clear error. If Imbm_window, IMAXBitMap and the impl field's type already expose Implementation, which I believe they do, these casts add nothing except hiding type checking until runtime. Reading the member directly lets the compiler confirm it exists, so any interface that turns out not to expose it fails to build instead of failing at the cast.

The null guards stay as they are: Equals still returns false for null, and the setter still stores null for a null value. The cast of the unwrapped object back to IMAXBitMap has to stay because Implementation returns object. The same cleanup goes through the other generated proxies. Tests should pin down that two proxies over one implementation compare equal, that null compares unequal, and that assigning a proxied bitmap stores its inner object.